Every screen test class carries its own private copy of the same "open this screen" helper: it presses the UI's ShowScreen for a name and fetches that screen from the scene. The PIN tests also have their own keypad-typing loop. These copies are identical except for the screen type and name, so they drift and clutter each file. Opening a screen by name and typing into a keypad should be shared test-harness steps, used the same way by every test class.

Right now HostScreenTests has a static OpenHost that calls Play.Press("UI", "ShowScreen", "Host") and then returns Play.Screen<HostScreen>("Host"). SettingsTests, DynoRoomTests, EnterPINScreenTests and TuneScreenTests each define the same two-step method under their own name. EnterPINScreenTests also has a Type helper that presses "Entry" once for each character. Since the only differences are the screen type and name, I'm putting one generic open method on the Play harness, taking the type parameter and the screen name. Next to it goes a Type method that takes the screen name and the keys. The per-class helpers then get deleted and every call site calls the shared methods.

The new method has to do exactly what the old helpers did, press first and fetch second, so the tests behave the same. Some call sites throw the return value away: the private-race test, and the HEADS_UP test, which sets raceType through Play.Screen before it opens the screen. Those calls still need the ShowScreen side effect. Reopening must also still refresh the state of the same screen instance, which the Dyno and Tune tests depend on. I'm leaving Play.Press("UI", "ShowScreen", …) in place wherever a test just switches away to another screen. The existing tests are what prove this works: they should pass unchanged once the helpers are swapped out.